The detail page for receivables and payables misbehaves in two ways. Under Mono, opening Rincian from the Home summary loses the column layout of the invoice and payment grids. Deleting a payable payment there also bypasses the service that the front page uses. Both grids should keep their layout, and the delete should take the payment back together with its journal and balances, as the front page does.

The form's constructor sets up tooltips, the transparent label and the layout, and stops there. RunDetailHutangPiutang then sets the columns of dgvSales_RincianPiutang and dgvSales_DetailPembayaranPiutang before Show. Under Mono, a grid binds again when its handle is created, and that throws away the columns already set. The fix is to touch both grids' Handle at the end of the constructor, so the handles already exist before any list is loaded. That is cheaper than re-applying the layout after Show.

The delete branch calls HutangPiutang.HapusPembayaranHutangUsaha(value2) directly. Instead I route it through MyFunction.PostingTransaksi("deletepembayaranhutang", value2, 0), matching the front page. On failure it shows Variables.ResponseRest and returns before the refresh. I still need to check whether the receivable delete path needs the same treatment. A test should open Rincian from the Home hutang row for an unpaid invoice and call imBtnUpdatePiutang_Click. It should check that the invoice's NOREF appears and that the payment grid is empty. It should also check that TOTAL_CICILAN still carries the header "Jumlah Bayar".